Text written through CSVReader does not line up with the tables the databases read. Table rows begin with an empty marker column, and AbsDatabase reads a row from column 1. Written rows have no marker column, so exported records and tables do not import back the same. Written rows should carry that leading empty column so exports round-trip.

Right now AddColumn starts a new row as an empty list and appends the escaped cell text to it. EndRow then closes the row. The tables the databases read have an empty marker column first, and AbsDatabase reads a row from column 1. A row CSVReader writes puts its first real value in column 0, where the reader expects the marker. So whatever a record or table exports comes back shifted by one cell when it is imported. The simplest fix is to seed the new row with one empty string in AddColumn. Then every written row has the marker, and no caller has to remember to add a blank cell. I also update the class summary to say this.

Callers that already pad a leading empty cell themselves would now get two. I still need to check the export code, such as Export on records and the table writers. A test should export a DialogPart with a Vector3, a string and a bool, import the result through ImporterImpl, and check the values come back equal. A table export should round-trip the same way.